The KeyPress handlers that move focus to the next field when Enter is pressed compare e.KeyChar against the bare number 13. This code is hard to read. A reader has to know that 13 is carriage return to see that the handler is about Enter, and the same magic number repeats across many handlers in the form. The comparisons should name the Enter key directly. Behaviour must not change: Enter should still move focus through the header fields exactly as it does today, including skipping disabled fields.

Every Enter-navigation handler in this form tests e.KeyChar == (char)13 and then focuses the next control. Examples are cbCNType to tbComment, dpDate to cbCNType, and the chain through tbSellBillNumber, dpSellDate, cbHaveTax and cbVatType, where each step but the last checks Enabled and the chain ends at cbCNType. The logic is fine. The problem is only the literal 13, which tells the reader nothing and is repeated in every handler.

I'll replace the literal with (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives '\r', the same character KeyPress delivers for Enter. The comparison is therefore identical, and only the intent becomes explicit. I could introduce a local constant or a helper for "is Enter", but the code already depends on System.Windows.Forms, and casting the framework enum needs no new member. Another form being edited alongside uses Keys.Return, which has the same value 13. I'll use Keys.Enter here because it matches the wording of the existing comment ("Enter moves to the next enabled field"). Either name is correct, and mixing them between files is harmless, but worth noticing.

The one edge case is whether a cast from a Keys value is exact. It is, because only the low value 13 is involved and no modifier bits are present. Nothing else in these handlers changes: the e.Handled filtering above some Enter checks and the Enabled branches stay as they are. Other forms probably still have (char)13 and may need a look for consistency. A test should confirm that sending '\r' to each handler still moves focus to the same control as before, including the skip-disabled paths ending at cbCNType.